The GARTEFEN classes have field, variable and handler names that don't say what they hold or do. Examples are `_dexttblwork` for the per-column value store, `expandoObject` for a file item, and `DynamicObject1_Checked` / `DynamicObject2_Click` for checkbox and button handlers. I want these renamed to describe their purpose so the code is easier to read and maintain. Behaviour must not change.

In GARTEFENFileItem, the private dictionary `_dexttblwork` holds the column values. `ColumnNames` exposes its keys. The string indexer reads and writes it and fires `FirePropertyChanged("GARTEFENFileItemRow")` on set. The setter that takes a `PropertyValueChange` writes into it too. The meaning of the name is unclear, so I'm renaming it to `_columnValues` and updating every access in the file. The field is private, so nothing outside this class can break. In the converter, `expandoObject` is really a GARTEFENFileItem, so it becomes `fileItem`. In the panel class, `DynamicObject1_Checked`, `DynamicObject1_Unchecked` and `DynamicObject2_Click` become `CheckBox_Checked`, `CheckBox_Unchecked` and `Button_Click`.

Those handlers are public, so I still need to search the project, including any XAML, for references to the old names. I'm not fixing the null-cast paths in the `PropertyValueChange` setter or the converter, because this is only a rename. The existing comments that describe them stay as they are. Tests should show that indexer get/set, `ColumnNames`, the change notification and the checkbox/button callbacks all behave exactly as before.